The property setters in AlteracaoItemSpedBO, and in several other business objects (AlteracaoParticipanteSpedBO, ModeloDeDocumentoBO, BancoBO, Desconto, ConciliacaoDeSaldoBO and others), each copy `this` into a local variable such as `bo`, `mBO` or `desconto`. They then raise the change notification through that copy. The alias does nothing. It makes readers wonder whether some other object is being notified, and it clutters every setter. BancoBO also carries opaque temporaries such as `num` and `str`. Clean up the setters so they read plainly, with exactly the same change-detection and notification behaviour as today.

Each setter in AlteracaoItemSpedBO starts by declaring a local of the class's own type and assigning `this` to it. It then compares the backing field to the incoming value and returns early if they are equal. Otherwise it stores the value and calls OnPropertyChanged on the local. Because the local is always `this`, the notification already goes to the instance itself. The indirection adds nothing and makes the code look as if it might refer to a different object. The same pattern appears under different local names in the sibling business objects.

The fix is to drop the local and call `this.OnPropertyChanged` directly with the same JsonLabels key. One alternative is a shared helper that does compare-assign-notify, but that would change the setters' shape. It could also alter the comparison each property uses: ordinal string equality, DateTime.Equals, Nullable.Equals, decimal.Equals, or plain `==`. I prefer to keep every comparison exactly as written, so this is a pure readability change. In BancoBO I also rename the opaque `num` flag to `semAlteracao` and assign `value` directly instead of routing it through `str`. The comparison and the early return stay as they are.

The existing comments about edge cases stay in place, because the behaviour they describe does not change. DateTime.Equals ignores Kind, so the same tick value stored as local or as UTC raises no notification. Ordinal string comparison counts a change in letter case as a change, and null equal to null raises nothing. Nullable.Equals still treats two nulls as equal. The DebuggerStepThrough attributes stay as they are. No public surface changes.

The other affected files need the same mechanical edit. Any remaining setters elsewhere that alias `this` probably deserve a search so the style ends up consistent. A test should pin down the following: assigning an equal value raises no PropertyChanged; assigning a different value raises exactly one event with the expected JsonLabels name; and the edge cases above keep their current outcomes. Those are the local-versus-UTC DateTime case, the case-only string change, and the null-to-null assignment.